Mission configs that arrive on any launch after the first are rejected. The list of accepted task type names is built only during the very first run of the game, so on every later launch the validator has nothing to compare against and treats every task name, even a correct one like "Jump" or "CollectCoins", as unknown. A remote or updated mission config should be accepted on any launch as long as its task names are valid. The list of accepted names must not grow duplicates, however often the manager initialises.

Today the manager's init code checks the "MissionManager.Installed" PlayerPrefs key. When it is 0 it calls OnGameFirstLaunch and sets the key to 1. The first-launch path fills missionsRaw with the built-in mission rows, clears taskTypes and adds the thirty task type names from "Jump" through "AcquireHelmets", then calls CreateObjectsFromRaw. ValidateParseData only accepts names in taskTypes, and nothing else populates that list. So taskTypes is filled only when the Installed flag is still 0.

That is the cause. On the second and later launches the flag is 1, OnGameFirstLaunch is skipped, and taskTypes stays empty. If a mission config is parsed then, each task name fails validation. The old comment on the block shows it was written for the first-launch case only, since it talks about repeated first-launch calls. Config delivery does not follow that assumption, because a config can come in on any launch.

My fix is to populate taskTypes in the init method itself, before the Installed check, and to take the population out of the first-launch body. I keep the Clear call ahead of the Adds so that running init more than once never leaves duplicate names. I considered leaving the block where it is and also calling it on the non-first-launch branch. That would mean two copies of the list, or a new helper that both branches must remember to call. One unconditional fill at the top is simpler and leaves only one list to maintain when a task type is added. I also considered filling taskTypes lazily inside ValidateParseData. I rejected that because validation would then depend on side effects, and other readers of taskTypes would still see an empty list.

The ordering on first launch still works. The fill now runs before OnGameFirstLaunch in the same method, so CreateObjectsFromRaw still sees a full taskTypes when it turns the built-in missionsRaw rows into objects. I still need to check whether OnGameFirstLaunch, or anything that reads taskTypes, is called from anywhere other than this init path. A caller like that could run before init and find the list empty, where before the first-launch body filled it. I should also confirm that the base class does not fill or clear taskTypes in a way that conflicts. Clearing here would discard anything the base added earlier, which was already true of the old block.

No other file needs to change for this. The names and their order stay the same, and the built-in missionsRaw rows are untouched. Every task name used in those rows, such as TakeFlyOvers, UnlockedCharacters, BuyHelmet, SlideUnderCop, UnlockedVehicles, UseHearts and CollectMagnets, is still in the list.

A test should set "MissionManager.Installed" to 1 before init, feed a config that uses valid task names, and check that it passes ValidateParseData and is not rejected. A second case should use an unknown name and confirm it is still rejected, so the list does not accept everything. A third should run init twice and check that taskTypes holds exactly the thirty names with no repeats. Finally, a fresh-install run with the flag at 0 should still build the built-in missions from missionsRaw without validation errors.